The punch status monitor sometimes misbehaves when a new session starts while an earlier reconnect is still in progress. Two websocket clients can end up live at once, and a client whose stop call throws is never released. Messages that arrive as binary with non-ASCII characters, such as accented names, come out garbled. Monitoring should switch sessions cleanly, always free the old connection, and decode text correctly.

Right now the start-monitoring path sets `_sessionUuid`, then awaits `DisposeWebsocket()` and `Monitor()` with nothing guarding them. Because both steps are async, two quick calls can interleave. One call can dispose a client the other has just created, or both can create clients and one of them leaks. Inside `DisposeWebsocket`, `Dispose()` and `_client = null` sit inside the try after `Stop`. So if `Stop` throws, the error is logged but the client is neither disposed nor cleared. Binary frames are also decoded with ASCII, which turns each byte of any multi-byte character into '?'.

I'll serialize the dispose-then-monitor sequence with a `SemaphoreSlim(1, 1)`. It has to be a semaphore and not a `lock`, because the body awaits. I'll release it in a finally so a throwing `Monitor()` can't deadlock later calls. The dispose and null assignment move after the try/catch so they run whether or not `Stop` succeeds. Binary decoding switches to UTF8, which reads ASCII payloads the same way. ScheduleStatusMonitor has the same pattern and needs the identical fix. Tests should check that two concurrent start calls leave exactly one live client, that a throwing `Stop` still disposes and nulls the client, and that a UTF-8 binary payload with accented text decodes intact.